Dragging a drink onto customers has three bugs. When a customer leaves their seat, the cleanup that runs in the drink's handler for leaving customers can skip a customer. A customer who walks out of the drink's range can still stay the target of the drop. And the customer who is picked does not learn which drink code they are getting, only its name. Serving should hand off the right drink to a customer who is still in range.

OnCustomerLeaving walks collidingCustomers forward with an index and removes the entry whose seatNumber matches. The existing comment already names the flaw: a removal shifts later entries down, so the one right after a removed entry is not checked in that pass. The simplest fix is to iterate from Count - 1 down to 0. Then a removal only moves entries that have already been checked. I prefer this to decrementing i after each removal or collecting matches into a second list, because it fixes the loop with one line and keeps the body as it is. The comment should be changed to say why the loop runs backwards.

OnTriggerExit already takes the customer out of collidingCustomers and clears the highlight and the drink flag, but it leaves selectedCustomer pointing at that customer. The drop logic could then still deliver to someone out of range, so I null selectedCustomer when it is the object that exits. Where selectedCustomer is assigned, the code sets drinkReceivedName but not drinkReceivedCode. I set the code from drinkCode as well, so the CustomerController gets both. The drop path and whatever reads drinkReceivedCode still need a look. A test should drag a drink near one of two customers and assert that the near one turns yellow and gets drinkReceivedCode equal to the drink's code, while the far one stays white.